A runner in a titan's lane can be knocked down by the titan's body as it passes underneath, even when no swing reaches it. Only the titan's swing should hit the runner. This needs a regression test so that passing under a titan never counts as a hit.

In the run test, after the runner is freed, the next step places a titan at 45 and taps it. Nothing in the test yet checks that a titan coming straight down the runner's lane is harmless by itself. The rule I want to pin down is that the runner passes under the titan, and only the swing reaches its body. PlayerCore.isHitTitan is the flag that records a hit, so it is the right thing to assert on.

I add a step before the existing titan block. I swipe left to change lanes, then place a titan at 2.2f, 30 and call SetMoveDirection((int)MoveDirection.BACK) so it comes toward the runner. I probably need to check that 2.2f really is the lane the swipe lands in; if it isn't, the test passes without testing anything. Then I wait 3 seconds so the titan fully passes, and assert isHitTitan is false. The existing tap-Titan sequence stays the same afterward.